The combat tests only cover selecting units with taps and the multi-select toggle. Nothing checks what players actually do after selecting. That includes tapping the ground to move units, with the click marker appearing there. It includes tapping an enemy to attack it, the three auto-attack buttons, and a battle running until one side is wiped out with the coin and experience reward paid to the player. It also includes the HP button showing and hiding every unit's health bar and level. These flows should be pinned down end to end so regressions surface, and the test scene must support real firing without errors.

The combat test class today stops at selection. Its tests tap units through the Device helpers and check the Selected() flags, and finish with NoExceptions(). Every later step in a player's hand goes unchecked: giving orders, shooting, dying and rewards. I want one test per flow. Each should drive the game through taps and HUD clicks, the same way the existing tests do, and then read state off the game objects.

For movement, I select two of Mine() in Multi mode and tap a world point converted with Camera.main.WorldToScreenPoint. I then check that GameManager.Instance.dianJiParticle is active and sits within 0.01 of that point, and that the selected unit's status is Move. After half a second its rotation should differ, because units turn before driving. After ten seconds both selected units should be within 0.02 of the point on the x/z plane and Idle again. An unselected soldier must not have moved, which guards against the order leaking to the whole army.

The battle test has more traps. The base earns coin over time, so I set the JiDi's gaincoinInterval to float.MaxValue before I record the coin. Otherwise the reward check would be off by whatever income arrives during the fight. I spawn two SpaceArmy enemies close by through an Enemies helper; that helper probably still needs a look or writing. Units fade in before they can fire, so I wait 8 seconds before anything else. I record the expected reward as the sum of each enemy's coin, and the exp as the sum of each enemy's exp cast to int. I think the exp is granted per kill as whole numbers, but I should confirm that before I trust the equality. After BothAttack every unit on both sides must be on auto-attack. I poll for up to 60 seconds until every enemy compares equal to null under Unity's destroyed-object semantics. Then EnemyArmyList and WinOrLose's enemy container must be empty, and some of my units must survive. I wait 1.5 more seconds before comparing coin and exp, because the reward probably lands after the death rather than at the same moment.

The targeted attack test places one WarTank and selects a single unit before tapping the enemy. The enemy must not become selected. The unit's ArmyAttack should hold it as prepareToAttackTarget while the unit is in Move. After 8 seconds it should be the attackedTarget, and its currentHp should be below maxHp. That same test can check that WeAttack turns on auto-attack only for my side, and that EnemyAttack then does the same for the enemy.

For the HP button, the screen dump should contain no UnitUI text at first. After one click it should show level text such as "LV1" for the DoubleBarreledTank and the JiDi. Setting currentHp to 150 on one unit should move its Slider to 0.25 within a frame or so. A second click must remove the UnitUI text and deactivate the slider.

Real firing brings in one more change, outside the tests. The scene builder gives UnitFire its firePosition from the turret's FirePoint child but never sets offFirePosition. Until now no test made units shoot, so that gap never surfaced. Once shots happen, firing code that touches offFirePosition would probably hit a missing reference, and NoExceptions would fail. I'll wire it from the turret's OffFirePoint child alongside the fire point. I still need to check that the builder really creates that child on every turret type it builds.